In the screen dump that tests read, a Button with interactable set shows nothing at all. Only disabled buttons are marked. That means tests cannot tell whether a node is a button, or whether a tappable button exists, such as the game-over or statistics actions. Every Button should be labelled, and should still show when it is not interactable.

Right now the dump maps each component through Shown. For a Button the lambda returns null when interactable is true, so that component adds nothing to the line. Only "(not interactable)" is ever printed. An active button therefore looks the same as a plain Image or an empty node. The new scene and menu tests tap things like gameOverPopup OnNextLevelButton, statisticsPopup ScrollRight and levelInfoPopup Play, and they check for entries like "levelInfoPopup/statsButton". Seeing the buttons in the dump helps both when writing those assertions and when debugging.

I'll make the lambda always return a label: "(button)" when interactable, and "(button, not interactable)" otherwise. Keeping the word "not interactable" means a substring check for it still matches. I could have added a separate marker, but one label per component keeps the format uniform. Any test that asserts exact dump lines for nodes that have a Button now gets extra text, so those assertions probably need a look. A test should check that an active button shows "(button)" and a disabled one shows the combined label.